Every repaint of the control creates fresh plus and minus bitmaps sized to the client area, and the old ones are never released. Over time, with frequent redraws or resizes, GDI handles and memory keep piling up. The control should release these per-paint images so long-running forms stay stable, while still drawing correctly sized buttons.

In the paint path, `m_pPlusBmp` and `m_pMinusBmp` get a new bitmap from `GetArrowByType` on every paint. The old bitmap is simply overwritten, so each repaint leaks two images until the finalizer runs. `GetMatchingArrowLocation` has the same problem: it obtains `pMatchingArrow` to work out placement. For plus and minus that call probably also produces a new bitmap, which is then dropped. My fix is to dispose the held bitmap just before reassigning each field, with a null check for the first paint. In `GetMatchingArrowLocation` I dispose the temporary only when the type is plus or minus. The other arrow types probably come back as bitmaps the control keeps and reuses, so disposing those would break later paints.

I could instead cache the plus and minus bitmaps and rebuild them only on resize. That touches more code, though, and the existing comment says the per-paint approach is deliberate. One thing I still need to check is that `pMatchingArrow` is not read after the new dispose, for example its width or height further down in the method. If it is, the dispose has to move after that last use. I also need to make sure nothing else keeps a reference to `m_pPlusBmp` or `m_pMinusBmp` across paints. A test should repaint many times and confirm the GDI object count stays flat. It should also confirm the buttons still draw at the right size after a resize.